Each page that builds an OData search filter escapes the user's search text with its own copy of the same replace chain. These copies can drift apart, and any fix has to be made in many places. Search text should be turned into a filter literal in one shared way, with unchanged results for users.

Today this page turns `search` into `searchLiteral` with an inline expression. It maps null to an empty string, doubles single quotes and doubles double quotes. The result then goes inside double-quoted `contains(...)` calls on quiz_name, full_name and course_name. The same one-liner is repeated in many pages: quizzes, courses, groups, users, automation rules, course assignments and reports. Because it is copied, each copy can drift. I want one helper on `melletixService`, named `ODataLiteral`, that every caller uses. The service is already injected everywhere these filters are built, so it is the natural home, better than a static util in each page.

The helper should keep the current behaviour exactly: null becomes empty, and both quote characters are doubled. Otherwise search results could shift. The filter still checks `search` for null or empty before adding the contains clauses, so that guard stays. A test should pin down the null input, a single quote and a double quote. The remaining files not yet converted still need a look.